The continuous-testing trigger suspender keeps a lifetime-based suspension counter, but nothing in the program ever suspends the triggers. The component should plainly report that triggers are never suspended, so readers stop looking for a suspension path that does not exist.

Today ContinuousTestingTriggerSuspender has a public Suspend(Lifetime) that uses lifetime.Bracket to increment mySuspensions with Interlocked and decrement it when the lifetime ends. IsSuspended returns true while that count is above zero. The IContinuousTestingTriggerSuspender interface declares only IsSuspended, so Suspend is reachable only through the concrete class. I believe nothing calls it, but I still need to search the solution for callers of Suspend and for direct uses of the concrete type before I remove it. If that holds, the counter is always zero, and IsSuspended already returns false in every run.

I want to keep the interface and the [SolutionComponent] registration rather than delete the component. Consumers that ask IsSuspended then keep working unchanged, and only the class body gets simpler. IsSuspended becomes a constant false, Suspend and the counter go away, and the summary comment should say outright that nothing suspends the triggers. JetBrains.Lifetimes is then no longer used in this file, so that using can go too. A small test should check that IsSuspended on a fresh instance returns false, and that trigger consumers still fire as they did before.